When the engineering-unit tag that a tag refers to is changed or resolved by name later, the tag stops reacting to that unit tag's value changes, so its converter goes stale. Handlers must stay attached exactly once, so that one value change triggers one update.

At around line 22 the code subscribes eu_OnTagValueChange to eu.OnTagValueChange inside a try/catch. Further down, the code that re-resolves the unit tag assigns eu from t.TagsManager.FindByName<TagEnum>(euTagName) and then calls updateConverter(). It never subscribes to the newly found tag, so later value changes on that tag are never seen. There is also a risk that the first subscription point runs more than once for the same eu object. That would stack handlers, and each change would then fire the update several times.

My fix has two parts. At the first site I unsubscribe before subscribing; removing a handler that is not attached is harmless. After the lookup I subscribe when eu is non-null, using the same empty try/catch style as the existing code. The code above the lookup probably already detaches from the old eu, but that still needs a look. A test should pin down that after re-resolving the unit tag, one value change on the new tag updates the converter exactly once.